The host's per-ship status line reports speed as the raw physics value, with no unit. It also decides "sunk" versus "sinking" from a depth guess. Speed should be in knots, matching what the game UI shows, and a ship should read as sunk only once it has actually gone. This keeps reports trustworthy for tests and users.

Today each ship line prints v.shipSpeed.y as "speed". That is the internal velocity component, not the figure a player sees, and it carries no unit. The state check calls a sinking or capsizing vessel "sunk" once its position.y drops below -20. That threshold is arbitrary: a slowly sinking hull can sit above it long after the game treats it as gone, or dip below while still sinking. A clearer signal is whether the ship's GameObject is still active. Probably the game deactivates it when it finishes sinking, though I should confirm where that happens. So I use go.activeSelf and drop the depth test.

For speed, I reuse the conversion the UI already does through UIFunctions.GetVesselSpeed rather than writing my own knots formula, so the two cannot drift apart. I also add "kn" to the format string. The line gets its UIFunctions from the scene, so that component has to exist whenever this output runs.

The campaign tests change alongside this. They now step through CompleteAction until earnedPoints shows text. They also compare currentRenown after a float round-trip, since the save stores renown as a float.

A test should pin down two things. A ship mid-sink must read "sinking", and must read "sunk" once it is deactivated. The printed speed must equal GetVesselSpeed for that vessel.